The swipe carousel script is hard to read because of two misleading names. The field that holds where the scroll content should settle when the user is not dragging is called `dist`, which reads like a distance rather than a target position. The local variable in the item-building loop is called `template`, even though it holds either a newly instantiated item or an existing one that was found. Both should be renamed so the code says what it means. Behaviour must stay exactly the same. This is part of a wider pass cleaning up unclear names across the UI scripts.

In the swiper, `dist` is set to `minSnapNum * -snapDistance` in several places: at the end of initialisation, after a drag ends and the snap index is chosen, and in `SetFocusIndex`. `ResetPos` sets it to zero together with `minSnapNum`. Every frame, when not dragging, it is passed to `LerpToCenter`. So it is the x offset the content lerps toward, not a distance between anything, and calling it `targetPosition` makes those call sites read correctly. I rename the private field and change all its uses together, including the chained assignment in `ResetPos`. Because the field is private, nothing outside this class should depend on the name. It is still worth checking that no serialized data or reflection refers to it, though a private non-serialized int probably is not referenced that way.

In the loop that builds the items, the local variable is bound either to an instance of `itemTemplate` or to a `SwipeItem` found under `scrollHolder` by id. Naming it `template` invites confusion with the `itemTemplate` field, so I rename it to `item`. Its scope is the loop body, so the change stays local. The calls to `Init` and `swipeItems.Add` stay the same.

I am not touching the logic. The snap calculation, the clamping of `minSnapNum`, and the `assigned` and `dragging` checks all stay as they are, so this is a pure rename. Other scripts in the same pass get similar clarity edits, such as loop indices and local names. Those are separate files, and this file has no cross-file dependency to update. Since nothing changes at runtime, a test only needs to pin down the existing behaviour. After `SetFocusIndex(n)`, the content should settle at `n * -snapDistance`. After `ResetPos`, it should sit at zero. Rebuilding the items should reuse existing children by id rather than duplicating them.